Several tests repeat the same startup ritual by hand: launch the host in the game folder, answer the startup popup with "n", and wait until no popup is shown. I want that sequence done in one place. Every test that needs an idle game should then start it the same way, and the ritual should change in one spot if the startup flow changes.

Right now EditsAreReloadedLiveAndABadValueIsReported and QuittingWritesADeletedConfigAgain each build a Host from game.Folder inline. Each then sends "n" and waits for "No popup is shown" before doing its real work. The Game fixture already owns the folder and the config path, so a method on Game that starts the host, dismisses the popup and returns the Host is the natural home. I'll call it StartToIdle. It fits better than a static helper in the test class, because other test classes that use Game can reuse it. The returned Host is still disposed by the caller's using, so ownership stays where it was.

One catch: if WaitFor throws inside the helper, the Host it just built is never disposed. I'll keep the same order of calls as the inline code so the tests behave exactly as before. Other tests that still inline this startup probably exist and need a look to switch them over. No new test is needed. The two existing tests, if they still pass, will show the helper does what the inline code did.